In the ranking list rows, and in the similar player and apply lists, the camp icon only appears for camps 1 to 3 and is never hidden afterwards. Because rows are reused, a player with no valid camp can show someone else's camp icon. An entry without a camp in that range should show no camp icon at all.

In ListViewRightItem, both the character-rank and guild-rank fill paths activate m_Camp and set its sprite to "zhenying" plus the camp number, but only when m_Camp is non-null and char_camp is between 1 and 3 inclusive. No branch deactivates it. Once a pooled row has shown a camp icon, it stays visible when the row is refilled with data whose camp is 0 or out of range. The existing comment even says so. The fix is to add an else branch, guarded by the same null check on m_Camp, that calls SetActive(false). I also rewrite the comment to describe the new behaviour. I keep the sprite and only turn the icon off; I do not clear spriteName, because activation already happens in the valid branch.

The same pattern exists in WLPlayerListViewItem and in both fill methods of UIApplyItem, where the camp condition also requires a non-null char_base. These need the same else branch. A test should refill one row first with camp 2 and then with camp 0 or 4, and check that the icon is hidden. It should also check that a camp of 1 or 3 still shows the matching sprite.